When a child makes several wrong placements in a row, the "think again" overlay vanishes too early. A timer from an earlier mistake hides the overlay that a later mistake has just shown. The overlay should stay visible for its full time after the most recent mistake.

On a wrong answer the page plays a sound, shows Пробуй_еще_раз, and starts a thread that sleeps 3500 ms. It then hides both Молодец and Пробуй_еще_раз through the Dispatcher. Every wrong answer starts its own thread, and each one hides unconditionally. If a second mistake comes 2 seconds after the first, the first thread hides the overlay about 1.5 seconds into the second display. I could cancel the earlier threads, or switch to a single DispatcherTimer that gets restarted. Both mean restructuring code that other exercises share. The smallest fix is a page-level counter, NomerOshibki.

Each mistake increments the counter and captures its own number. The delegate run by the Dispatcher hides the overlay only if that number is still the latest. Reading and incrementing the counter both happen on the UI thread, so no locking is needed. Side effect: an earlier timer no longer hides Молодец either. Whether Молодец can be visible at that moment still needs a look. The И2_13 page has the same pattern and gets the same guard. A test should make two mistakes a short time apart and check that the overlay is still visible until 3.5 s after the second one.